The monster table data class has no way to read a monster's skills: its attack skill, its touch skill, or its first active skill. The new in-game code, such as the sanctuary that grants its skill to the hero on a touch, needs those skill indexes available from each monster row.

Today this CalsaRo table class loads its bonus columns (BonusValue, BonusStatType, BonusStatValue) from the row dictionary and nothing about skills. The new Sanctuary component calls SkillAction with DataManager.Inst.IGSkill.Get(myinfo.Atk_Skill), so the row type behind myinfo needs an Atk_Skill field. Probably the monster and hero code also wants the touch skill and the first active skill. I will add Atk_Skill, Touch_Skill and Active_Skill1 as int properties, and fill them in the dictionary constructor with the same (int)(Int64) cast the other columns use. That keeps the class consistent with its siblings, which are getting NeedMP/CoolTime and the Drop* fields in the same way.

The edge case is that a data file without these columns will throw on the indexer. So the table export, and any serializers or generators for this class, still need a look to make sure they carry the new columns. A test should load a row and check that the three values come through. It should also check that a zero skill index is handled by callers rather than passed blindly to IGSkill.Get.